When a user lacks download permission, the endpoint always replies "没有下载权限..", even when the request is only to view the file. Viewing should still work without download rights: return the file's URL for a view request, and keep refusing true downloads.

In the controller action, the else branch is reached when the user has no download permission. Right now it always builds a Ret with ResultCode.UNKNOWN and "没有下载权限..", and returns it as a JsonResult. That also blocks requests that only want to preview the file. Those are marked by the viewdown parameter, which I take to mean "1" for view. So people without download rights can't see the document at all.

I'll keep the refusal, but make it depend on viewdown != "1". Any value other than exactly "1", including null or empty, still gets the same error. For "1", I'll build the URL with fileService.FileUrl(get_ret.data, get_dv_ret.data.FileID) and assign it to geturl, so the code after this branch probably hands it back the same way the permitted path does. I still need to check that get_ret.data and get_dv_ret.data are set by this point. Tests should cover three cases for a user without download permission: viewdown "1" returns a URL, while other values or a missing viewdown still get the permission error.